The "new recall" dialog cannot save anything: there is no working OK action, so the patient's recall with the steps listed in the dialog is never created. Confirming should store a recall for the entered patient number and title, with one open step per list entry. Each step's date should follow on from the previous one, starting at the chosen start date. The dialog should close only once saving has succeeded.

Today the dialog only handles cancel, which just closes the form. I need an OK handler that builds a fresh ClassRecall from the form: PatID from Val(txt_PatID.Text) and Bez from txt_Bez.Text. Items come from lv_RecallItems, whose Tags hold strucRecallPatternItem entries. The dates must chain: I start from dtp_StartDate.Value and pass the running date through CalculateDateFromRecallEntry for each entry, so every step is offset from the step before, not from the start date. Each ClassRecallItem gets Sort as its list position, the pattern's Bez, Wert and TWMJQ, an empty Memo, and DatErledigt set to 1900-01-01. That is the "not done" marker the recall card also uses when it takes back "erledigt". The meaning of the False argument to CalculateDateFromRecallEntry is unclear to me, so I still need to check that helper.

I close the form only when DBRecall_SetRecall returns True, so a failed save leaves the user's input in place. The handler carries no Handles clause, so I need to make sure btn_ok's Click is actually wired to it, probably in the designer. With an empty list, items ends up as an empty array; the save routine probably copes with that, but it needs a look. A test should pin the chained dates, the 1900-01-01 marker, Sort order, and that the dialog stays open when the save fails.